The change-log helpers in the business-task update code no longer build against the current shared libraries. Every call to the string helpers goes through a bare `Extensions` name, which now probably resolves to the wrong class or to more than one. I want this code to compile again and to keep writing change-log entries exactly as it does today. Empty or over-long record descriptions, empty user names, empty field lists, and null-versus-empty comparisons of old and new values must all behave as before, because the change log is an audit trail that users rely on.

The change-log routines use a handful of string helpers. An empty record description becomes the translated "leer" in parentheses for inserts and changes, or "*" for deletes, and a longer one is cut to 30 characters. An empty user name falls back to `oClientInfo.oClientProperties.sCurrentUser`. An empty field list makes the routine return true early. The table name is passed through `gs2Sql` into the INSERT. When a field's old and new values are compared, a null on either side is set to "" first, so null and "" count as unchanged. Every one of these calls is written as `Extensions.something`.

That bare name is the problem. With the shared libraries as they are now, `Extensions` from this namespace probably no longer points only at the data-layer helper class. Another class of that name is likely reachable through the usings, or the lookup lands somewhere else, so the calls either fail as ambiguous or find the wrong type. I still need to confirm which `Extensions` types are reachable here, but the helpers this code means to call are the ones in `Sys.Data`.

My fix is to qualify each call as `Sys.Data.Extensions`. From inside the `dorrador` namespace this resolves to the data-layer class whatever else is imported. I considered two alternatives. One is the extension-method call form, `sFields.bIsNullOrEmpty()`, which the new process page uses. The other is a using alias at the top of the file. The extension form would mean rewriting every expression and would still depend on which namespaces are imported. The alias would hide the fix in the header, and someone could break it again later. Qualifying each call is more verbose, but the intent is clear at every call site, and the calls themselves stay the same. `gs2Sql` on `sTable` gets the same qualification.

The two `bIsNull` calls are different. They guard `sByteVal` and `sByteValNew`, which are already strings returned by `gsCStr`. I am not sure the `Sys.Data` class offers `bIsNull` at all, and a plain `== null` test on a string means exactly the same thing with no helper to resolve. So I replace those two calls with direct null comparisons. The assignments that follow still set "" in both places, so the rule that null and "" are treated as equal does not change.

There are a few edge cases to keep intact. `bIsNullOrEmpty` must keep treating null and "" alike, because `sUserName` and `sRecordDesc` can arrive as either. `bIsNotNullOrEmpty` on field values decides which fields of a new record or dynamic object get logged, so its meaning must not shift. The description truncation and the two different placeholders are untouched. I will also check whether other files in this project call a bare `Extensions` the same way, since they would fail for the same reason.

A test should pin down the following. An insert with an empty entity description stores the translated placeholder, and a delete stores "*". A description longer than 30 characters is cut to 30. An empty user name falls back to the current user. An empty field list writes only the main entry and returns true. In a change, a field going from null to "" produces no detail entry, while a real change does.